The option cache getters, such as the one for the real-time voice recognition workflow settings, only produce a settings object. Yet call sites pass their fields in as if the getter read them. The real-time settings page should load under the getter's output-only contract, and should still build and behave as it does now.

Right now this page calls CacheOptionManager.GetCfgWfVRRealTime with _objCfgWfVRRealTime passed by reference. It then checks for Return.RET_OK and a non-null object before it locks btnFileNameFormat from the group and user lock strings. The getter never needs the incoming value; it only fills the slot. The cache getters are moving to output-only parameters across the option dialog pages, so this call has to follow or it probably won't compile. I'll keep the call as it is rather than add a temporary local and copy it back, because the field is assignable and stays the page's single source of state.

One edge case is the failure path. The getter now always writes the field, probably with null on failure. The null check I already have still guards the lock logic. What WriteBackOptions does with a null field still needs a look. Tests should cover two cases: a successful load sets the lock state, and a failed load leaves the controls untouched.